Loading a project file should accept only objects of the engine's own types. A file that holds some other serialized object, such as a plain list, should be refused as an incompatible file, like any non-project file. Also, after saving, editing the steps of an FM step modulator on a reference pulse must mark the project dirty again.

Today ProjectPersistBinder.BindToType resolves names with System.Type.GetType(typeName). That call finds framework types as readily as engine types, so a file holding something like an ArrayList gets rebuilt during Load. I will resolve names only through the binder's own assembly and throw SerializationException when no type is found. Load probably turns that into IncompatibleFileVersoinException, but I still need to check how it handles the exception. In the load test I add a second case: serialize an ArrayList holding a string with BinaryFormatter, with the SYSLIB0011 warning turned off around the call, then expect the same exception as for a text file.

In the dirty-tracking test, I give the "Cosine" pulse's generator an IQModulator_FM_Step and save. Then I call SetFMStep with new values on that same instance and assert IsDirty. This checks that a change made inside the modulator, not just the assignment of a new one, reaches the project's dirty flag. If it does not, the modulator's change notification needs a look.